Several pieces of the in-level UI are inert. The options panel does nothing: its music and sound-effect toggles never pick up or show their saved state. The coin and diamond labels and the diamond purchase panel have no logic behind them. Booster counters in the shop bar, including the clear-board one, never show a quantity. Tapping to use the bin, glove, clear-board or extra-moves booster has no effect. The same panels and counters are being brought to life on the map. Inside a level they should behave the same way, or the gameplay screen looks broken.

The level context wires everything through small grouped methods. Right now `OptionsPanelBindings` has an empty body. `EconomyInGPBindings` only maps `EconomyInGpShowerView` to its mediator. The booster sections bind each booster's own views, models and the command for its existing "power used" signal. In strange ioc, a view with no mediation binding in the context gets no mediator. A signal with no command binding fires into nothing. That covers every symptom: counters and toggles sit there, and the use-booster signals dispatch without running anything.

So the missing piece is registration, not behaviour. I plan to add mediation bindings in the level context for the option panel, the layer under panels, and the two bars that switch off music and sound effects. I also need command bindings for the two signals that set up each toggle's initial state. For the economy I'll map the coins and diamonds quantity views and the IAP purchase panel. Next to the shop-bar mediators I'll map `BoosterQuantityView`, so a counter shows its tool's quantity. Alongside the cestino and guanto bindings, and in the clear-board and extra-moves block, I'll bind each booster's use signal to its command. I'll also map the clear-board quantity view there.

I could move these into one shared place so the level and the map contexts don't each repeat them. But each context here builds its own bindings, and `SerpeContext` is getting its own copies of the option and quantity bindings. I'll follow that pattern. I'll put each binding in the group it already belongs to, next to the booster whose flow it completes, so the grouping stays readable. Some type names look odd, for example `InitializeBgmToggleSateCommand` and the extra-moves use signal going to a command named "ImmediatePurchase". I'll bind them exactly as the types are declared and not rename them here.

There are risks to check. Binding the same signal to a command twice in one context is likely to clash. I need to confirm that `ExtraMovesBoosterImmediateUseSignal` and the other use signals aren't already bound elsewhere in the level context, for instance as injected singletons. If something else also binds them, either the binder throws or the command's injections resolve in a way I don't expect. The option panel's toggle setup writes into audio state. If a level scene and the map both mediate the same panel, the saved setting has to be read, not reset, when a level loads. Views that read serialized fields in their mediator's registration must have those fields set before the view wakes. Probably the existing views rely on the scene to do that.

Other files follow from this. The level boot prefab setup has to attach the booster views and their children. The prefabs for the purchase-diamonds and time-run-out panels need their components. Each mediator and command needs the signals and models it injects to be bound in this context. I'll go through each new mediator's injected fields against the level context's injection bindings.

The test should pin down the visible behaviour, not the binding list. In a running level, it builds a counter under the shop bar with a digit updater and a quantity view set to `BALLOON`, then turns it on. After the balloon model's quantity is set to 3, the counter's digit container should hold a "Cifra_3" sprite. That proves the mediator attached and listens to the quantity update. Similar checks should cover the coin and diamond labels following deposits, and a use signal actually spending a booster.